The Free3D volume filter has no test for the case where it is linked with the "not flush" option and fed live frames. Nothing checks that the live frames it stacks in real time reach acquisition when the run mode changes, so a regression there would go unnoticed. A test should show that, after a short live sweep, acquisition receives a volume that holds those frames, in order.

Next to the existing VolumeFilter test, which builds a 4D volume from sweep locations, I want one for Free3DVolumeFilterImpl in its non-flush link setup. With Free3DVolumeNotFlush the unit probably starts only when it is linked for frame processing. So I give it that option together with Adapt_VOL_FRAMES through SetLinkOptions before Initialize, and I push frames through host.Process rather than using a flush. Setting up the unit the other way would probably test the wrong path, or give it nothing to stack. In Realtime I set the mode's FRAME_RATE to 2.0, FREE3D_3DTIMEINSECONDS to 1.0, and the probe move type to "Free3D.Sector". That probably makes exactly two frames the span of one volume, so two 2×2 frames are enough.

The frames carry the distinct bytes 1–4 and 5–8, so both order and content can be checked. After switching to RunModeEnum.Acquisition, I read the mode's RawInput at TimeStamp.LastTime and compare only the first eight bytes to 1 through 8. I take only eight because the volume handed over may carry padding or header space beyond the raw pixels, and I don't want to pin that layout. This pins down two things: the live frames are kept, and they are kept in arrival order. It does not pin the volume geometry.